Two bugs in storage transfers. Taking a droid out of storage into the first backpack slots increases the droid count, although it is not placed in a droid slot. Shift-clicking a worn ring into storage wipes the character's race and variant. Both transfers should leave that state untouched.

When an item moves from storage into inventory slot i, the code increments droidCount and calls UpdateDroids if the id is between 1000 and 1999 and i is below 6. Its comment says droidCount tracks droids in backpack slots 0 to 5. But the droid slots appear to be 42 and up, so a droid pulled from storage into the backpack is miscounted. The right fix is to drop that bookkeeping, not to move it to other slot numbers. A storage pull never lands in a droid slot, and the normal equip path probably already keeps the count.

In the unequip branch, slots 40 and 41 zero equippedIDs[4] and [5]. Those entries hold race and variant, not ring data, so both branches go. The gear stat update after the branches stays as it is, so stats still drop. Tests should check that droidCount stays put after a storage pull into slot 0, and that race and variant survive a ring sent to storage while GEARSTAT still falls.